In the 様式2 preview with the 外国語活動形式 layout, the subject name (国語) does not appear to the left of the viewpoint rows. It should sit beside the rows running from 知識・技能 down to 主体的に学習に取り組む態度 and span their full height, so readers can tell which subject the viewpoints belong to.

The preview report for 様式2 in 外国語活動形式 currently shows the viewpoint labels bound to Kanten1_0 through Kanten1_2, with 知識・技能 in the first row. Nothing identifies the subject, so the rows float without context. Probably the Detail section layout code that places the Kanten labels needs a visible subject label placed alongside them. The same code could instead widen the viewpoint text to include the subject, but a separate label spanning the rows reads like the paper form. The label's position should come from the existing kanten controls rather than from hard-coded coordinates, so it follows any layout tweaks.

The test should open the form with Open(2, "外国語活動形式", "") and take the visible Detail labels. It then pins four things: the subject label's right edge is at or left of Kanten1_0's Left, its Top equals Kanten1_0's Top, its bottom equals Kanten1_2's Top plus the row height (within rounding), and Kanten1_0 still reads 知識・技能. It also needs exactly one visible 国語 label, so no duplicate label can appear.